Opening a file in the office suite from this dialog should work whenever any edition of the suite is installed. Today the caller unpacks three separate install flags and works out a flag for OpenLocalFile itself. It should ask one simple question and just open the file in the module's app.

Right now the method closes the dialog and calls InstallationChecker().IsOfficeSuiteInstalled(), which returns a tuple of three booleans: Idea, offline and Set installs. If any of them is true it calls Runner.OpenLocalFile(filePath, module, !isIdeaInstalled). Otherwise it goes to the else branch, which I leave alone. The caller has to know how installs are split up and how the runner picks among them, and the third argument quietly ties the two together.

I want InstallationChecker to answer "is any suite installed" itself, taking its registry access as a constructor dependency (MiraLor.Utils.QuarefenRegistries). OpenLocalFile then needs only the path and the module. This means changing InstallationChecker and Runner's signature, and probably other callers of either. I still need to check how the runner now picks which install to use when more than one is present. Tests should pin down that each single install, and no install, lead to the right branch.